SetDateTime packs the device clock into the send buffer using the locals `t` and `gm`. Those names do not say what the values mean, so the wire format is hard to check. The method should read clearly while the bytes it sends stay exactly as they are.

SetDateTime first converts the time to UTC and subtracts Epoch to get whole seconds, cast to int. It takes the offset's total minutes, cast to short. It then copies the four bytes of the seconds to _sendBuff offset 0 and the two bytes of the minutes to offset 4. Last, it calls Send("SA", 6). The logic is right, but `t` and `gm` make a reader work out that the first field is UTC seconds since Epoch and the second is the local offset in minutes. "gm" even suggests GMT rather than an offset.

I'll rename the locals to utcSeconds and offsetMinutes and leave the rest alone. I won't add constants for the byte positions, because that is a bigger change than this needs. The encoding, byte order, buffer positions, length 6 and command "SA" all stay the same. An existing or new test that checks the bytes in _sendBuff for a known DateTimeOffset with a non-zero offset should pass unchanged.